Seconds-per-hour is written as a bare 3600 in many places: schedules, the Halloween trick-or-treat buffers, timers, the sleep preview, moodlet durations and dialog time tags. This magic number is easy to get wrong and drifts from the shared time definitions. Every hour conversion should use the single project-wide definition of an hour.

Right now the Halloween trick-or-treat buffers in Scheduler subtract and add a literal 3600 around HalloweenTrickOrTreatStart and HalloweenTrickOrTreatEnd. The same literal shows up in the TimeDisplay hour calculation, the contest and fishing timers, SleepOverlay, MoodletContainer, QuestBoard, the GameData dialog tags and the lantern festival slots. FarmTime already has TICKS_IN_DAY, and some of these files use it. So the clean fix is an hour value next to it in FarmTime, TICKS_IN_HOUR, that every site uses. I don't want a per-file constant, because that would just spread the duplication around.

The swap must be value-neutral. The buffers have to stay one hour on each side, and the doc comment's bounds of 28800..64800 must still hold. That only works if TICKS_IN_HOUR equals 3600. Other literals are still in place, such as the minute divisor of 60 and the 57600 and 54000 cutoffs. I'll leave them for now, and they probably deserve the same treatment later. A test should check the constant's value and that the buffers compute 28800 and 64800.